Two export and filter problems need fixing, with tests to guard them. In the Mongo dialect, an "in list" filter typed with spaces after the commas, such as "1, b", turns non-numeric entries into strings that keep the leading space. The match then silently fails, while the SQL dialects already give ('1', 'b'). Separately, exporting a float column as JSON goes wrong when a value is NaN or an infinity, because JSON has no number for these. Such values should come out as text strings while ordinary numbers stay numbers.

The Mongo branch of FilterOps builds the $in array by splitting the value on commas and passing each piece straight to MongoValue. Nothing trims the pieces. The SQL branch, going by the existing expectation of IN ('1', '2') for "1, 2", already ends up with clean entries. So the Mongo path is the odd one out. I trim each entry before MongoValue so both dialects read a user's list the same way. My existing test used "1, 2", which probably hid the problem because the entries are numeric. I change it to "1, b" so the untrimmed string case is covered. Mongo should now give [1,"b"]. Postgres should give IN ('1', 'b') and MySQL the backticked equivalent. I update all three expected strings in the same WhereClause test.

In Exporters, a value in a column whose type hints numeric is tried as a long first and then as a double. But double.TryParse accepts "NaN" and the infinities, and that double then goes into JSON, which has no literal for it. I keep the parse order and only take the double when double.IsFinite holds. Otherwise the value falls through and stays text. That seems better than emitting null, because the reader still sees what the database held. I extend the comment to say why.

The new test calls Exporters.Text for JSON with one float8 column and two rows, "1.5" and "NaN". It pins the output to [{"f":1.5},{"f":"NaN"}], so the finite value stays a number and the non-finite one becomes a quoted string. Infinity takes the same path through IsFinite, though this test only checks NaN. Other pieces are changing alongside this, such as the Like filter casting to text and the export dialog catching write errors. They don't touch these assertions, but the LIKE output is probably worth a test of its own.